Deleting a macro in the macro editor clears it from the mouse and resets any key that used it to its factory function. The saved current profile, however, keeps the old key assignment and the deleted macro's record. The profile should drop the macro too, so reloading it does not bring the deleted macro back.

Right now btnDelete_MouseUp deletes the macro (07 06) and sets every key bound to MacroID back to its factory function in MyMouseEntitysList. It then writes the settings to the mouse with hid.SendSettings and reads them back with hid.ReadSettings. The current config file named by DeviceInfo.m_sCurConfigFile is never touched, so it still holds the stale key mapping and a Macro element with that ID. I'll write the updated keys and advanced settings into the profile with the existing MyXml.ModifyConfig. Then I'll remove the macro entry with a small helper on MyXML that filters Macros/Macro by its ID attribute. I'm not sure ModifyConfig rewrites the macro section, so the explicit removal is needed.

Both writes go after SendSettings and before MacroID is reset to 0. The test should check two things. After deletion, ReadConfig on the current profile returns no macros. Key 7's USBID comes back as 213, its factory value.